The report form's Print button always goes through a report builder tied to one customer. Outside the TypeProcess 381 export path, any report name should open through the form's general report path, so the button works for every report, not only that customer's.

Right now Button1_Click has a special case for LoginTime.TypeProcess = 381: the two export names write a workbook and return without opening a report. Every other rpt_Name falls through to OpenReport_GARDENIA inside a Try, and any failure shows the "cannot open report" message box. The name of that builder ties the whole button to one customer's layout, which is the cause of the problem. I'll keep the 381 export branch and the error handling as they are and only change the fall-through call to OpenReport. I'll also fix the comment so it no longer calls the fall-through the GARDENIA builder.

OpenReport has to exist on FrmReport and take no arguments. I still need to check its definition, and also whether anything else calls OpenReport_GARDENIA. Report-specific choices seem to move into the load step, since FrmReport_Load now calls ReportLayout after NewTable. I could have added another TypeProcess branch here, but that would only stack up more customer special cases. A test should check that the two export names under 381 still return early, and that any other name opens through OpenReport with the same message box when it fails.